When a web session call times out, the adapter raises its completion event directly, for example LinkAccountToBrandedAppCompleted, GetAttachedFileListCompleted, GetChannelInfoCompleted or GetMySubscriptionsCompleted. If nobody has subscribed to that event, the timeout handler throws a NullReferenceException inside the timeout callback, in place of quietly recording the timeout. Timeouts should never crash the session just because no listener is attached. When listeners exist, they should still get the same timeout notification as before, with the same arguments.

In each timeout callback of this adapter, the code takes the lock on m_mutex, sets m_hasTimedOut to true, and then invokes the completion event delegate directly. The arguments are an AsyncCompletedEventArgs (or its generic form) that carries a new TimeoutException, cancelled set to false, and a null user state. A C# event field is null when it has no subscribers, so the direct call dereferences null and throws. That happens while the lock is held and inside whatever runs the timeout callback. It is probably rare in normal use, because callers subscribe before starting a call, but nothing enforces that.

The smallest fix is the null-conditional invoke on each event: `?.Invoke`. It reads the delegate once, so it also avoids the race where a handler unsubscribes between a null check and the call. I could add explicit null checks or a shared raise helper, but the timeout blocks are repeated per method, and the same pattern runs through the sibling adapter files. A uniform one-token edit keeps every call site consistent and easy to review. The event arguments stay exactly as they are, and m_hasTimedOut is still set before the event is raised, so late service responses are still suppressed.

The same edit is needed in every adapter file that has this timeout pattern, not just this one. I also still need to check whether the normal completion paths raise these events directly, because they would have the same problem. A test should start each operation with no subscriber, force the timeout, and assert that no exception escapes and that the timed-out flag is set. A second test should subscribe a handler and assert it receives a TimeoutException, cancelled false and a null UserState.